Several methods across the codebase use misspelled local variable and parameter names, such as the return variable in GetSysParm. These typos make the code harder to read and search. They should be corrected to proper names without changing any behavior.

In GetSysParm the local that holds the return value is named with a transposed spelling. It starts as an empty string, gets assigned the output of CommonDAL.DataTableTOString only when both BranchJg and ParmId are non-empty, and is returned at the end. I want the name to read "result". The variable is purely local, so renaming it touches three places in the method: the declaration, the assignment inside the if block, and the return. Behavior stays identical, including the empty-string return when either condition field is missing.

The same kind of slip shows up elsewhere, so I'm fixing those in the same pass. One method has a private parameter spelled "hander" that should be handle. Others have locals that should read running, result and stateValue. In every case the scope is local or private, so nothing external breaks. A successful build is the real check here, with no new tests needed beyond what already exercises these paths.